When saving settings, the code that decides whether to switch the alarm indicator is hard to read. The variable named "new" holds the current stored id, and the one named "cur" holds the user's fresh selection. The names should match their meaning so the logic reads correctly, with no change in behaviour.

Right now new_ai is assigned from AlarmInicatorId, which is the indicator already in effect. cur_ai is taken from the trimmed ErrorIndicatorList text, which is what the user just picked. The code compares the two and calls OnSetAlarmInd(cur_ai) only when they differ. That works, but the names are swapped against what they hold, so a reader could easily think the stale value is being sent. Because OnSetAlarmInd immediately sends a SWITCH_IND, that confusion matters. I'll rename them to old_ai and new_ai and pass new_ai.

This is a pure rename. The comparison, the call guard and the argument stay the same. I'm leaving the misspelt AlarmInicatorId property alone, because it is probably referenced elsewhere. A test should confirm that OnSetAlarmInd fires only when the list text differs from the stored id, and that it receives the list's trimmed value.